FeedbackImage and FeedbackDraft hard-code the screenshot, message and attachment caps as literals that only copy the values in FeedbackLimits. The two can drift apart without anyone noticing. The model should enforce the shared caps directly, and a test should confirm the image bounds.

Right now the FeedbackImage constructor checks everything with nested flags. It wants a length of at least 4 and at most 2097152, a first byte of 255 and a second of 216, each side from 1 to 8192, and width times height no more than 24000000. FeedbackDraft likewise hard-codes 2000 for the message and 3 for attachments, and comments tell readers to keep these in step with FeedbackLimits. I'll replace the literals with FeedbackLimits.ImageBytes, ImageDimension, ImagePixels, MessageLength and Images, and collapse the image check into a single condition. I'll also fix the stale doc comments and write the negated equality checks as plain !=.

The test should pin each boundary. The 6000 by 4000 image sits exactly at the area cap and has to pass. Failures to cover are a 3-byte buffer, one byte over ImageBytes, a zero width, a height one over ImageDimension, and 8192 by 8192, which is within the side cap but over the area cap. A buffer that starts 0xFF 0xD9 has to throw. Building two of the oversized cases from the constants keeps them valid if a cap changes.